Each trim-and-upload run leaves stray temporary files on the local machine. This happens always for the empty placeholder that the system temp-name call creates, and also for the trimmed file whenever the trim fails. Over time these pile up in the temp folder. Every run should clean up after itself, whether it succeeds or fails.

Right now the method calls Path.GetTempFileName() and appends the source extension to get the trimmer's output path. GetTempFileName actually creates a zero-byte file at the base name, and nothing ever deletes it, so each call leaks one empty file. On top of that, if fileTrimmer.Trim returns false the method returns early. That skips the cleanup block, so any partial output the trimmer wrote to tmp stays behind too.

I'll keep the base name in its own variable, tmpBase, and delete it alongside tmp in the existing try block. I'll also fold the early return into one expression: Trim(...) && Copy(tmp, ref destPath). A failed trim then still reaches cleanup, and Copy is skipped through short-circuiting. The result is still false when Trim fails. File.Delete does not throw when the file is missing, so deleting a tmp that was never written is fine, and any other delete failure is only logged, as before. A test should check that neither temp file remains after a successful run or after a failed Trim, and that the return value is unchanged.